The spreadsheet step of the WhatsApp flow keeps escalating with "não achei mais a planilha na conversa" even when the spreadsheet message is still in the conversation. It should find it reliably. The file also has to build once the old library references are gone.

Right now the code looks up the spreadsheet with `conversa?.Mensagens.FirstOrDefault(m => m.Id == p.MidiaId)`. It compares a message Id against the media id, so the search almost never matches. The item then falls into `EscalarAbas` for no real reason. The pending item already carries `MsgId`, and that is the key message ids should be compared with. I am changing the comparison only, not the escalation path, because a message that really is gone should still escalate. A test should pin down that a conversation holding the message with Id equal to `MsgId` is found, even when `MidiaId` differs.

The project is dropping ACBrLib, MySqlBackup and the `BrinoNor.DAL`/`BrinoNor.Models` namespaces, and other files already move to MySqlConnector. So those usings go here as well. Elsewhere the code needs two new states, `SemPedido` and `BloqueadaOwner`, and a `Link` note type. Any switch over these enums probably needs a look so the new values are handled.